Side regions on a page master are swapped. Content declared in fo:region-before and fo:region-after is placed where fo:region-start and fo:region-end belong, and the other way round, so headers and footers show up in the side margins. Each region element should fill the slot in the page master that its name describes.

Each region handler passes a slot index to RegionElementHandler, and that index decides where the region is stored in PageMaster._1(). The documented layout today is 0 start, 1 end, 2 before, 3 after, 4 body, and _932/_933/_934/_935 follow it. Rendered output puts before/after content in the start/end positions, so the code that reads the array (layout, and probably the page-master lookup) most likely expects a different order: before, after, start, end, body. The cleanest fix is to make the writers agree with the readers. I renumber before to 0, after to 1, start to 2 and end to 3, and update the slot comment so it documents that order. Body stays at 4.

Changing the readers to the old order is the other option, but the consumers probably index the array in several places, while the handlers are the only writers. I still need to check every reader of PageMaster._1() and any code that relies on the old numbering, and fix those too. A test should load a simple-page-master that declares all five regions with distinct names. It should assert that each name lands at its slot, and that region-before content renders at the top of the page.